Several login and session paths misbehave. An anonymous login that falls through the authorization-code check without a valid code still goes on to get a session. When a user changes their password at login, the new password is validated but never written back, so the old one keeps working. Deleting a user's sessions leaves their cached copies in place, and a stored session is still returned after its expiry time. Wanted: these requests are refused, password changes persist, and removed or expired sessions stop being usable, so session state matches what the database says.

In the login routine, the authorization-code branch returns NOT_VALID_AUTH_CODE only inside its own block. When that block does not apply (probably when no code is supplied), an anonymous request skips the `!UseAnonymous` section and goes straight on. I will add an else branch that returns the same NOT_VALID_AUTH_CODE reply when `UseAnonymous` is set. Reusing that existing code keeps the reply consistent with the other rejection. Further down, the new-password path checks rules such as PASS_ALPHA_CODE and then calls `_CreateNewUserSession`, but nothing updates the Users table.

After the last validation passes, I will open a connection from `UtilsObj.GetSQLConnString()`, switch to the database named by `GroupName.TrimEnd()`, and run a parameterised UPDATE setting PassHash for `userRow.ID.TrimEnd()` to `UserNewPassword.GetHashCode()`. That value has to match however PassHash is computed and compared when a password is checked at login, and that comparison still needs a look. For session removal under `bRemove`, the DELETE clears the rows, but entries keyed by session ID stay in `_service.Context.Cache`. Before deleting, I will select the matching Sessions rows by GroupName and UserName into an `RWSGroupsDataSet` and remove each trimmed ID from the cache. Selecting first is needed because the IDs are gone once the DELETE runs.

In the session lookup, only `Sessions.Count == 0` leads to null. I will also return null when the first row's `Expiry` is at or before `DateTime.Now`, so an expiry exactly equal to now counts as expired. Tests should cover the following: an anonymous login without a valid code gets NOT_VALID_AUTH_CODE; after a password change the new password is accepted and the old one refused on the next login; after removal, a cached session ID no longer resolves; and a session whose expiry has passed yields null.